When the grid works out the next point toward a target, it does not always step to the closest adjacent point. Whichever neighbour is checked last wins whenever it beats the current point, even if an earlier neighbour was closer. Routes across the grid then take the wrong turns. The step should pick the truly nearest neighbour, and the tests should expect those routes.

In GetNearestNode, each neighbour (below at cgp+4, left at cgp-1, right at cgp+1) is compared against gridpoints[cgp], the current point, not against the best candidate held in t. Any neighbour nearer to tl than the current point overwrites t. The result depends on the order of the checks, and the right-hand neighbour, checked last, wins over a closer point below. The fix is to compare against gridpoints[t] so each check measures against the running best. I could instead gather all neighbours and take a minimum, but that means reshaping the function. Changing the comparison keeps the existing row-edge guards for 0, 4, 8, 12 and 3, 7, 11, 15 as they are. The test is strict greater-than, so on a tie the earlier candidate is kept.

The grid tests need to follow. The walk from GridPoint1 to GridPoint15 should now expect 5, 9, 10, 14, 15 instead of 2, 3, 7, 11. findclosestadjacent from 7 toward (150, 32, 700) should expect 11 instead of 6. That second case probably relies on the same neighbour selection, which I still need to confirm. The remaining corner and left-edge assertions should still hold, and they pin down that the edge guards still apply.